In FlyingElementsManager, the local delegate that spawns each flying element is called `cd`, which tells a reader nothing about what it holds. It should have a descriptive name, so the batch-spawning method and its coroutine start read clearly for whoever maintains this code next.

The method builds a CreateDelegate lambda that calls Create with the per-element share of the upgrade, System.Math.Truncate(upgradeCount / count), and the same position, target and sprite. It then packs count, time and that delegate into an object array and passes the array to StartCoroutine("CreateXCorutine", ...). The comment explains that the array exists because a coroutine started by name takes only one argument. The only problem is readability: `cd` is a cryptic abbreviation. Renaming it to createDelegate follows the type name and makes the array contents self-explanatory.

This is a pure local rename, so behaviour stays the same. The lambda body, the array order and the coroutine name string are unchanged, and CreateXCorutine probably still unpacks by index rather than by name. Both the declaration and the use inside the array have to change together. Nothing needs a new test. A compile check plus an existing batch spawn still producing the same elements is enough.